The inhabitants test suite covers creatures, but none of the level hazards: falling rocks, the falling booby, gargoyle fire, the guillotine, the spiked stick, the spikey wheel, the spin cycle, the spinning totem, Newton's cradle, the rock crusher, and the hanging, hinge and spiked hinge platforms. Nothing checks that a hazard starts its cycle when the dodo walks up to it, or that it costs the dodo health. We want one test that walks the dodo into each hazard's test level and confirms both, so a regression in any hazard shows up.

Right now the class has tests for inhabitants like the ghost fireballs. Each one loads a scene, drives input with Do, and asserts on Health. The host side now builds one small test level per hazard, each named after its hazard with the TestLevel suffix. In each level the hazard begins its cycle when the dodo comes near and hurts it through an unhealthy collider at z + 4. So a single scripted approach should suit nearly all of them. That approach is holding keyboard_right and waiting 1.9. The dodo ends up standing in the hurt zone after the cycle has had time to start.

Thirteen near-identical test methods would be noisy. I'd rather write one table-driven fact: a tuple of level prefix, command string and cycle predicate, looped through with Start, Do and two asserts that carry the hazard's name in the message, so a failure says which hazard broke. The catch is that a loop stops at the first failure. I accept that for now because the messages still point to the culprit. The two hinge platforms need a "wait 3.3" before the walk, because their drop is probably on a timer and not on proximity. Commands are joined with "|" and split, so one string holds both cases.

The predicates are the delicate part. Each should test a visible effect of that hazard's own cycle. For some that is a transform moving past a threshold: the rock dropping below 4, the booby below 7, the hanging platform rising above 2.6, the wheel's rotation w dropping below 0.9. For others it is an Animation's lastPlayed clip or IsPlaying, or a ParticleSystem's isPlaying. For the hinges I also check that the collider is disabled after "down". I'll add small Anim and Playing helpers to keep the rows short. Health == 1 after contact pins down the hurt side for every hazard.